The TeamStrength increment code repeats the same thousands formatting for shooting, speed, creativity, passing, tackling and goalkeeping. Each branch casts the stat's fValue to float before dividing by 1000 and rounding to two places for the "K" label. PlayerStrength and Team.toString do the same job in a slightly different style, so the codebase reads inconsistently and suggests a type concern that may not exist. I want these expressions tidied to match, as part of a wider readability pass. The displayed strength labels, both the "K" form and the whole-number form, must not change.

Today, each case in the TeamStrength switch adds the current league's TPUnit to the stat's fValue. If the result is at least 1000, it builds sValue from MyUtils.RoundUp((float)x.fValue/1000, 2) plus "K". Otherwise it uses the value truncated to int. The cast applies to fValue before the division, not to the quotient. It only does anything if fValue is not already a float. PlayerStrength's shooting branch already calls RoundUp(shooting.fValue/1000, 2) with no cast. Team.toString takes a float parameter, so the cast there is plainly redundant.

There is no bug here, only noise. Still, dropping the cast is harmless only under conditions I have to confirm before touching six branches. I need to check the declared type of fValue on the stat objects TeamStrength uses. If it is float, the cast does nothing. If it were an int or long, the cast is what keeps the division fractional: without it, 1234/1000 becomes 1 and the label would read "1K" instead of something like "1.24K". If it were double, the cast would pick a float RoundUp overload, and removing it could pick a different overload or fail to compile. So I also need to look at MyUtils.RoundUp's signature. PlayerStrength already compiling with the uncast expression is a strong hint that fValue is float, at least on its stat type, but I'll confirm that TeamStrength uses the same type.

I'm removing the cast rather than moving it around the quotient or changing the literal to 1000f. Either of those would keep type noise the expression doesn't need. They would also drift from how PlayerStrength and Team already read. I'm also choosing not to fold the six near-identical branches into a shared formatting helper in this pass. That would be a larger refactor, and this pass is about local readability without touching behaviour. The same spirit runs through the neighbouring cleanups: the ternary around sideAWin, the temporary in getRandomName, the colour literals in FixturesView, and the hard-coded season length in MatchView.

For edge cases, the threshold comparison stays >= 1000, so exactly 1000 still goes down the "K" path. Below it, the value is truncated by the int cast, which I leave alone. Values at or above 1000 must round up to two places exactly as before, which holds if the operand types are unchanged. The Debug.Log lines and their messages stay as they are, including the "Team Shooting++" versus "Player ...++" wording.

A test should pin down the sValue strings for fValue just below 1000, exactly 1000, and a value like 1234. For 1234 I expect the two-decimal rounded-up form with "K", with a fractional part, to catch any accidental integer division. Comparing TeamStrength's output against PlayerStrength's for the same value would also confirm the two classes now format identically.